The tower and hero average enhance-level helpers in UserData use vague local names such as tempGetTowerEnhance, tempGetHeroEnhance and tempDeck. These names hide that one holds a running sum and the other the deck size. That makes the averaging logic harder to read and review. I'd like the locals renamed to say what they hold, with no change to behaviour or to the public signatures of GetTowerEnhanceAvgLv and GetHeroEnhanceAvgLv.

GetTowerEnhanceAvgLv and GetHeroEnhanceAvgLv work the same way. Each walks its deck list (_myTowerDeckList or _myHeroDeckList). It adds up _enhanceLv for every ePrefabs kind that has an entry in the matching data dictionary, and returns 0.0f when the deck is empty. Otherwise it returns Mathf.Round of the sum divided by the deck count. The logic is fine. The names are the issue: "temp" prefixes carry no meaning, and tempGetTowerEnhance reads like a method rather than an accumulator.

I'll rename the accumulators to towerEnhanceSum and heroEnhanceSum, and the count to deckCount in both methods. These locals live only inside each method, so no other code needs to change. I'm not pulling the shared body into a common helper that takes a list and a dictionary, even though the duplication suggests it. The value types of _myTowerData and _myHeroData may differ, and that would need a generic or an interface. That goes beyond a readability fix.

Semantics stay the same on purpose. Deck entries missing from the dictionary still count in the divisor and contribute zero. Integer enhance levels are still cast to float before dividing, and the result is still rounded. A test should pin this: an empty deck returns 0, and a deck with one unowned entry averages over the full count. A mixed set of levels should round the same as before, so I can confirm the rename changed nothing.